Several entity interfaces, IApprovalRule among them, list both the short-named IImportableEntity and IImportable and their fully qualified DataServiceLayer.Import versions. The short-named ones shouldn't be inherited at all. Each interface should inherit only the DataServiceLayer.Import contracts, and the importable entities should keep working.

Today IApprovalRule derives from IObject, IDataServiceObject, the unqualified IImportableEntity and IImportable, and then again from LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity and IImportable. The unqualified pair resolves through whatever using directives the file has. It is unclear whether they are the same types as the qualified ones or a separate, older pair. Either way the base list is redundant or pulls in a second contract the entity shouldn't carry. I drop the unqualified names and keep the fully qualified DataServiceLayer.Import ones, so the intended interface is unambiguous.

The same clean-up applies to the sibling interfaces, including IApplicationLayout, ICustomerLabels, IDocumentContent, IOperator, IPartition, IPermissionSpecifier, IPredefinedMessage and IPrivilege. Where a definition only had IImportable, only that goes. Implementing classes and any code that casts to the short-named interfaces probably need a look, and stale using directives may need removing. A build, plus a check that an ApprovalRule still passes through import as the Import interfaces, should confirm nothing relied on the dropped bases.